The version check throws a NullReferenceException when the DynamII or FirmwareLoader setting is empty, even though the matching *VersionInfo setting is filled in. An unset download link should not break the whole check. It should simply be treated as "not a web link". The file also repeats the CalsariaSupportLibrary using and pulls in namespaces it probably does not need, which adds compiler noise. The goal is a version check that survives missing link settings, with a tidier header.

Right now the DYNAM II branch tests `Properties.Settings.Default.DynamIIVersionInfo` for null. It then calls `Contains("http")` and the wildcard `Contains` on `Properties.Settings.Default.DynamII`, which is a different setting. The FirmwareLoader branch makes the same mistake: it null-tests `FirmwareLoaderVersionInfo` but dereferences `FirmwareLoader`. So when the link setting is null and the info setting is not, the short-circuit does not protect the `Contains` calls. The existing comments even describe this mismatch instead of fixing it.

I will make each null test guard the string that is actually dereferenced, which is `DynamII` and `FirmwareLoader`. I will also drop the comments that describe the old mismatch. I could have guarded both settings in the condition, but the condition only dereferences the link setting. I am keeping the rest of each condition unchanged. A link that still contains "DYNAM II - *.*.*.exe" or "setup_FirmwareLoaderCalsaria.*.*.*.exe" still falls through to the local branch. Inside the branch, `sPath` is still taken from the *VersionInfo setting and passed to `SearchVersion`. Whether `SearchVersion` copes with a null path still needs a look. Other blocks in this method probably follow the same pattern, and I want to check each of them for this mismatch too.

For the header, both `using CalsariaSupportLibrary` lines go, the duplicate and the original. I will also remove `Calsaria.WyExplorer` and `Calsaria.WyConnectLicense`, which this file probably does not use. A build will confirm that nothing still depends on them.

A test should cover four cases:
- With `DynamII` null and `DynamIIVersionInfo` set, the check must not throw and must take the local branch.
- The same holds for `FirmwareLoader` being null.
- An http link without the wildcard must reach `SearchVersion`.
- An http link that still contains the wildcard must not reach it.